Counting support representatives with the same query object twice should give the same result both times, and both counts should leave out reps flagged as pending deletion. Callers who reuse a query must not see the number drift or start including reps that are being removed.

The only change is a new test. SupportRepresentativeCollectionService.GetCount takes an EntityQuery and is supposed to exclude rows where PENDING_DELETION is 1. My guess is the risk is that the service changes the query it is given, for example by appending the pending-deletion filter to it. If it does, a second call would stack the filter again or act on altered state, and the count might differ. I still need to read GetCount to confirm how it builds the filter. Whatever the cause, a test that calls it twice with the same instance would catch it.

In the test I insert two reps, one with PENDING_DELETION 0 and one with 1. I compute the expected number with a direct SQL count where PENDING_DELETION != 1, so rows left by other setup still match. Then I check that GetCount returns that value on both calls with one EntityQuery. A plain new EntityQuery with no extra criteria keeps the test about reuse and the deletion filter, not other filtering.